The nested lookup loop for error descriptions uses the variable name item2, which says nothing about what it holds and reads awkwardly next to the outer item. Rename it so the loop reads clearly, with no change to how descriptions are resolved.

Right now the lookup walks every ErrorDescriptionCode in mConfigurationLines.Code whose GroupIndex equals intGroup and whose CodeItem is not null. For each one, it iterates the CodeItem entries whose Index equals intCode. It takes Description and falls back to ErrorCode when the description is null or empty, then breaks out of the inner loop only. The comment notes that a match in a later block overwrites an earlier one. The inner variable is called item2 in both the foreach and the lambda, which tells a reader nothing. I will rename it to codeItem, matching its type ErrorDescriptionCodeCodeItem and the property it comes from.

The lambda parameter has the same name as the loop variable. That is legal because the lambda's scope is separate, and keeping them aligned reads consistently. I am changing only the name. The overwrite-on-later-match behaviour, the break and the fallback all stay as they are. No test should change its outcome; existing lookups should resolve to the same strings.